On NewMainPage, the template factory methods for the busy popup and the PIN popup are named LoadDataTemplate, LoadDataTemplate1 and LoadDataTemplate2. The names say nothing about what each builds, so the constructor is hard to read. Give them names that describe their content, without changing behavior.

The constructor sets three popup templates. popupLayout.PopupView.ContentTemplate uses LoadDataTemplate, which returns an ActivityIndicator. pinLayout.PopupView.HeaderTemplate uses LoadDataTemplate1, which builds a layout around a label. pinLayout.PopupView.ContentTemplate uses LoadDataTemplate2, which creates a PinView and hooks up PinInputFinish. The numbered names hide all of this, so a reader has to jump into each method to learn which template goes where. I'm renaming them to LoadBusyIndicatorTemplate, LoadPinHeaderTemplate and LoadPinContentTemplate. Each name states what the method builds and which popup slot it fills. Only the names change; the method bodies stay as they are.

The methods are declared in the other partial file, so I rename them there and update the three references in the constructor together. I still need to search the rest of the project for any other callers of the old names so the build does not break. No new test is needed. A build, plus opening the busy and PIN popups to see the indicator, header and PIN entry as before, confirms nothing changed.